In the evolve menu, the purchase buttons for attack, energy and health hide themselves and stop taking clicks once a stat reaches 9 bars. The bar display has a tenth bar, but it can never be bought. A player with 9 bars should be able to buy the tenth. The button should disappear only when the stat is full at 10.

When the evolve screen sets up, the listener checks the button's name. For btnAttacKPurchase, btnEnergyPurchase and btnHealthPurchase it compares UserPrefs.AttackBarCounter, EnergyBarCounter or HealthBarCounter against 9. At 9 or more it turns off the button's "Background" child and disables the collider. That locks out the last step one bar early. The attack comment also says "9 or more", so it needs to change too. The fix is to raise the threshold to 10 in all three places. I'll keep the >= comparison so that a counter that somehow ends up above 10 still hides the button.

I should also look at how the price, the purchase and the re-check after a purchase handle the 9-to-10 step. Buying the tenth bar has to charge the shown price, fill the tenth bar sprite, and then hide the button. A test should start the energy counter at 9 and check the shown price (2700 there). It should then buy once and see 5000 coins drop to 2300 and Energybar_10 filled. After that, the background and the price should be gone, and a second click should be refused without spending anything more.